The visibility check in EnemyMassRespawn wraps the player's camera transform in a redundant `(Component)` cast before calling GetComponent. This makes the line harder to read. Remove the noise as part of the wider cleanup of these casts across the scripts, with respawn behaviour exactly unchanged.

In the respawn loop I linecast from a point one unit above the candidate enemy to LevelStatus.currCamera.position. The layer mask comes from the CameraAimTargets component on the player's camTransform, or -1 when there is no player. The line casts camTransform to Component before calling GetComponent. camTransform is probably a Transform, which already derives from Component, so the cast has no effect. It only makes an already long ternary harder to scan. The same pattern is being dropped elsewhere, such as the tag checks on hitInfo.transform and the Object/bool cast on attachedRigidbody, so I'll do the same here.

I'll remove only the cast. I won't restructure the ternary or cache the mask. The null check on LevelStatus.player, the -1 fallback and the aimRaycastMask.value read all stay exactly as they are. Nothing else needs to change. A test should confirm the mask passed to the linecast is the same with and without a player.